The Bitget connector test for contract lookup still asserts that each found security's CreatedDate is UTC and that its UpdatedDate is recent. Those dates are not part of what the test should describe. Drop these checks so the test verifies only exchange, board, type, tick size, lot size and quote currency.

The lookup test collects the BTC_USDTUSDT and ETH_USDTUSDT securities and checks a tuple of exchange, board, default SecType, tick size, lot size and quote currency on the BTC one. It then asserts that CreatedDate.Kind is DateTimeKind.Utc and that UpdatedDate is later than a minute before now. Those two checks tie the test to timestamps that probably depend on the clock and on how the security object is stamped. They say nothing about how a contract is described, and the comment frames the test as being about that description. A test like this should pin down stable facts about the contract, not when the object was created or updated.

I'll remove both date assertions and keep the tuple check unchanged. I'll also update the comment so it lists exchange, board and lot, with no type, and no longer mentions dates. Nothing else in the test needs to change: the code ordering, the Single lookup and the Disconnect call stay as they are.